Importing a GSTR zip file can fail or read the wrong file once the open-file dialog has changed the process working directory. The "Temp" extraction folder then resolves somewhere other than the application folder. The import should always create, clear, extract into and read from a Temp folder under the application's own directory, wherever the dialog was browsed.

Right now the import uses the bare relative path "Temp" in five places: the existence check, the CreateDirectory call, the loop that deletes the top-level files, and both ExtractToDirectory and the GetFiles loop that picks the first extracted file. A relative path resolves against the current working directory. An open-file dialog can change that directory, so after the user browses to the zip, "Temp" may point into the user's folder. We then create a folder there, wipe its top-level files, extract into it and read the JSON from it. That is surprising at best, and if the location is not writable the extraction fails.

I'll build the path once from AppDomain.CurrentDomain.BaseDirectory joined with "Temp" and use that variable for every step. That keeps all five steps on the same folder. The other option, resetting the working directory after the dialog, is more fragile, and the code comment even notes the working-directory dependence. The clear-then-extract order stays the same, as does the read-only-the-first-file behaviour. A test should change Environment.CurrentDirectory to some other folder before importing. It should then check that extraction happens under the base directory and that nothing is created in the other folder.